The config reply from the server carries algo settings: a key/value section, a list of algo times and a list of exchanges. The client does not keep any of this today, so algo screens and checks have nothing to read. The client should hold these values as plain collections that are easy to query. Each new config reply should fully replace what the previous one left. Empty or messy entries (blanks, stray spaces, a key with no value) must be handled without errors, so one bad field does not break loading the config.

The class already keeps algo state as statics, for example dictAlgoOrderBookItem, but it has nothing for the algo settings section of the config reply. The config reading in UserData.ReadAdditionalConfig probably needs something to hand those fields to. I want three public static collections here: a string-to-string dictionary for the key/value settings and two string lists for the times and the exchanges. I will add one reader method per field, because that keeps the config parser's side to a single call per item.

These fields use '|' as the separator like the other config items, so one private helper does the splitting. It returns nothing for null or whitespace input. Otherwise it splits on '|', trims each entry and drops empty ones. For key/value entries I split at the first ':' only, so a value that itself contains ':' stays whole. An entry with no ':' is kept with an empty value rather than thrown away, so a flag-style key still shows up. A key that repeats simply ends up with its last value. Every reader clears its collection first, so a new reply replaces the old values and never merges with them.

The getter-only properties stay the same instances, so holders of a reference still see the updates. The caller in UserData still needs a check that it calls these methods. Tests should cover:
- null or whitespace input giving empty collections
- trimming and skipping of empty segments
- a key with no ':'
- a value containing ':'
- a second call replacing the first